When I start an animation shortcut while sitting in a vehicle, nothing plays, yet the shortcut is still remembered as active. The next press of that key then only cancels instead of playing. The same thing happens from the menu's play action. A shortcut should only count as active when its animation actually started.

Right now PlayAnimationPreset returns void. It bails out early when the player is null or in a vehicle, and it swallows any exception around the scenario native. Both callers set activeAnimationKey unconditionally afterwards: the key handler (whose comment even admits this) and the menu's item 4 action. So a failed start still marks the key active, and the toggle logic then treats the next press as a cancel. I'll make PlayAnimationPreset return bool: false on the null/vehicle early exit and in the catch, true after TASK_START_SCENARIO_IN_PLACE is issued. True only means the call went through without throwing, not that the scenario visibly runs. The alternative is to have each caller repeat the vehicle check, but that duplicates logic and misses the exception path.

Both callers then set activeAnimationKey only on true, and the outdated comment in the key handler gets replaced. Any other callers of PlayAnimationPreset still need a look; they would now just discard the result. A test should check that a press in a vehicle leaves activeAnimationKey unchanged, so the next press off-vehicle plays, and that a successful start still records the key from both the menu and the hotkey.